The quotation transfer code in the gestion service no longer builds. Its duplicate checks (existing customer invoice, customer order or good delivery for the quote) and its quotation lookup pass the row limit to the DAL methods under the name `take`. The DAL lookups probably now call that parameter `size`. The transfer should compile again and keep its current behaviour: a quote can be converted only once, whatever the target. The file also carries `using` directives it does not need, and those should go.

Right now the transfer starts by calling GetCustomerInvoicesAsync, GetCustomerOrdersAsync and GetGoodDeliverysAsync with quotationId set to the id. If any of them returns a non-empty List, it throws an InvalidOperationException that quotes the first match's Number. It then reads the quotation through GetQuotationsAsync with id and a limit of 200. Each of these calls passes the limit as the named argument `take: 200`. Named arguments bind by parameter name. So if the DAL signatures now call that parameter `size`, which I believe they do, every one of these calls fails to compile. The value itself is fine.

I considered two other fixes. One is to pass the limit by position. These DAL methods take a long run of optional nullable filters, though, as the GetSupplierInvoicesAsync call in the sibling file shows. A positional call would be fragile and easy to mis-slot. The other is to add a `take` alias back in the DAL, but that only puts the mismatch off. The smallest correct fix is to rename the argument to `size` at all four call sites and leave 200, the filters and the exception messages as they are. I still need to check that `size` means the same thing as before, a page size, and that any page-number parameter defaults to the first page. Otherwise the existence check could look at the wrong slice.

I will also drop the usings for MiteNia.Common.Service.Base, its Config namespace and MiteNia.Gestion.Dal.Entity, which are probably unused here. I need to confirm nothing in the rest of the file needs them. For tests, the project should build, and each duplicate case should still throw its message when a matching invoice, order or delivery exists. A quote with no linked documents should go on to the quotation lookup.